Three `PostProcess` overrides in the Autodesk.AutoCAD.Customization code name their `ElementBase` argument `i`. That name says nothing about what the argument is, and it makes the overrides harder to read next to the base signature. The argument should get a descriptive name that says it is the parent element. Behaviour must stay exactly the same.

Each of these overrides takes an `ElementBase` and passes it straight to `base.PostProcess`. The first one casts it to `MenuGroup` before passing it on. The single-letter name `i` hides the fact that this value is the element the item is being processed under. It also clashes with the nearby code, which already uses `parent` for this kind of reference (for example `parent.Command = this`). I plan to rename the parameter to `parent` in all three overrides and update each use in the method body. The cast to `MenuGroup` and the base calls stay as they are.

C# parameter names are part of the call surface only for named arguments. These methods are `internal`, so any caller that writes `i:` by name would be inside this assembly, and I still need to search for that. The names in the base declaration and in the other overrides in the project probably ought to match too, and that also needs a check. No test should change, because the behaviour is the same. The build passing is the real check.